Disposing an editable geometry-type value view model more than once runs the observer teardown again, detaching observers through handles that were already reset. A second Dispose call should do nothing, so repeated or overlapping disposal never touches emptied observer handles.

Right now pvt_do_Dispose always does the same steps. It calls DetachEditableGeometryTypeValueObserver for m_spStandardValuesObserver, resets that handle, and then does the same for m_spRecentValuesObserver. The m_IsDisposed check only protects the flag assignment at the end. So on a second call, op_MemberSelection reads handles that have already been reset, and the native module is asked to detach them again. One sibling view model notes that op_MemberSelection dereferences the handle's pointer. I plan to return at the very top when m_IsDisposed is already set. The other option is to check each handle for emptiness before detaching. That spreads the state across two fields, while one flag already records completed disposal.

The inner `if (!m_IsDisposed)` becomes redundant but does no harm. I will keep it and update its comment so it says a later call returns early. The same kind of guard is going into the other view models' release methods, so they all behave alike. A test should dispose twice and check that each observer is detached exactly once and that the second call returns without side effects.